The layout code doesn't build. The column-width implementation still exposes LoadColumnWidths, but the column-width interface and its callers now use SetColumnWidths. The inch-width calculation also uses a bare UnitConverter reference that resolves wrongly in App.Layout. Both need fixing so the assembly compiles.

In App.Layout, the column-width interface now declares SetColumnWidths(int[] widths) in place of LoadColumnWidths, and the provider wrapper already calls through to SeekPosition. This class still implements LoadColumnWidths, which forwards to pixelWidths.SeekPosition, so it no longer satisfies the interface. I'm renaming the method and keeping the body the same. The doc comment, "rewrites position in place, in pixels only", still applies. I'm not adding a forwarding alias, because nothing should keep calling the old name.

GetColumnWidthInch calls UnitConverter.WidthToPixels without qualification. App.Layout also declares an IUnitConverter interface, and the bare name probably resolves to the wrong type or doesn't resolve at all. The sibling row-index helper faces the same problem and fully qualifies the call as App.Formatting.Tokens.UnitConverter, so I'm doing the same here. The arithmetic (hundredths divided by 100, converted to pixels, divided by pixelsPerInch) stays unchanged. Any other remaining callers of LoadColumnWidths across the project still need a check. A test should confirm that SetColumnWidths seeks pixelWidths and that the inch widths are unchanged.